In the Gen2 indexing hash code, the FNV-style accumulator is called `num`. That name does not say what the value is, which makes the mixing steps harder to read and review. It should carry a descriptive name, and the hash values it returns must not change.

This GetHashCode-style method starts from the FNV offset basis 2166136261 cast to int. It folds each byte of `obj.Data` up to `DataLength` into the value by XOR followed by multiplication with the prime 16777619. It then runs a fixed sequence of shift-add and shift-xor avalanche steps and returns the result. The variable carrying all of this is named `num`, which tells a reader nothing. Renaming it to `hash` makes the intent obvious. I'm doing the same cleanup in the payload index reader, where `m` becomes `signature`.

This is a pure rename. Every operation, constant, shift amount and order of steps stays exactly as it is. Any stored or persisted hash therefore keeps its value, and the rename needs nothing else. A regression test should pin the outputs for a few fixed byte arrays, including an empty one, which should yield the avalanche of the basis alone.